The salary certificate publishing form only behaves when a single employee has a certificate for the year. As soon as two or more employees have certificate data, loading the per-employee publishing statuses breaks, so the grid cannot show whether each certificate was published or what went wrong. Anyone filing certificates for a whole company runs into this. Every employee's row should show its own status, and publishing several certificates to a file folder should produce one PDF per employee, each named from the token pattern.

When the form refreshes, it loads the `Publishing` record for the selected year and all `IPublishingData` entries under it. It then asks `_publishingStatusDao` for the statuses of those entries and turns them into `statusByReportData` with `ToDictionary`. The key it uses is `x.PublishingData.FkPublishedReportId`. That field points at the parent publishing, so it is the same for every certificate of the year. With one employee the dictionary holds a single entry and everything looks fine. With two, `ToDictionary` meets a duplicate key and throws. Even without the exception, the key could not tell one employee's status from another's.

The dictionary's name says it is meant to map report data to status, and `reportDataByEmployee` right next to it maps each employee to their `IPublishingData`. The fix is to key the statuses by `x.PublishingData.Id`, the certificate's own identity. A status can then be found through the employee's certificate. I still need to check that the per-employee loop looks statuses up by the certificate's `Id`, and not by the publishing id or the employee id, so the key and the lookup agree. I could instead key by `FkMitarbeiter`, but I prefer following the certificate, because the status belongs to the certificate. Using `GroupBy` or taking the first status per key would only hide the collision and would still give employees each other's statuses.

Edge cases: employees with no certificate data, and certificates that have no status yet. These should simply miss in the lookup, as they probably already do. If the DAO could return two statuses for the same certificate and service type, `ToDictionary` would still throw. That seems unlikely, since a status is stored per certificate and link service, but it is worth keeping in mind.

The existing test only covers one complete employee, C202, which is why the bug slipped through. I'll add a second complete employee, C203, with calculated month data and certificate data. Both should get report data. I'll publish both to a temp folder with the `Lohnausweis_{$1}` token, and the run should wait until C203's status is published or carries an error. Then the test checks that both rows are published, that the folder holds exactly `Lohnausweis_C202.pdf` and `Lohnausweis_C203.pdf`, and that the first file starts with `%PDF`. The incomplete employee C201 stays in the test to keep the missing-data check.